Annotation bands on a curve only show up reliably in one case: a point-to-point curve at zoom 100. When the plot is zoomed to 200, or the curve is drawn as a block curve, the "Gas like" band (under the curve down to its low value) and the "ROP like" band (above the curve up to its high value) do not appear correctly, although the plain rectangle does. Users zoom and switch plot types all the time. Bands should look the same in every zoom and every plot type, and the tests should check this beyond the default view.

Both curve renderers build a single curve region before they loop over the annotations. The point-to-point renderer makes a polygon from the curve's points, closed down to Y = 16 inches. The block-curve renderer closes its polygon through (0, 1000). Each include or exclude annotation's rectangle is then intersected with that region, or excluded from it, to make the include and exclude types. The comment already in the code says libgdiplus cannot fill a region that reaches 1000 inches in device pixels. The new summary puts that limit at about two million device pixels. The block path still uses 1000, so its bands probably fail at any zoom. The 16-inch bound spans the whole curve, and its pixel area grows with the square of the scale, so at zoom 200 it probably passes the limit as well.

Moving 16 outward or inward only shifts the zoom at which things break. So I want the region sized to the annotation, not to the curve or the track. Each annotation item builds its own region from the curve points that fall over its rectangle's depths. It keeps one extra point past each end so the edge segments still cross the rectangle, and it closes down to the rectangle's bottom rather than to a fixed line. If no point qualifies, it returns an empty region. Both renderers call this inside their loops, in place of the shared region, which also removes the duplicated polygon code. One cost is that the region is built once per annotation instead of once per curve. Annotations are few, so that is fine. I still need to confirm that the exclude path's arithmetic on RectRegion gives the same result against the smaller region.

Points that are not ordered by X would confuse the neighbour test. The points I pass are the renderer's own arrays, with PtsCounter as the count, so they should be in depth order. I should check that this holds for block curves too.

The test harness's Plot function is fixed at zoom 100, so it needs an optional zoom. That zoom should size the bitmap and set both Output.Scale and Rndr_Scale. The annotation test should then run its existing pixel checks three times: point-to-point at 100, point-to-point at 200, and block (PlotType 2) at 100. It maps inches to pixels with 0.96 times the zoom and restores nothing in between, since the first case reads the original PlotType. The same true and false checks must hold in all three views, so clipping on both sides of the curve stays pinned.